The daily switch point screen is hard to maintain because of its naming. The refresh routine that rebuilds the grid and timeline from the season and day type radio buttons is called only "…2", which says nothing about how it differs from the routine that reads the combo boxes. Inside both routines the filter flags and selected indices have cryptic names that only trailing comments explain. I want the routine and these locals to have names that say what they hold, with every caller and reference updated. The screen must behave exactly as it does now.

Two methods rebuild the daily switch point view. RefreshDSPGridData2 clears timeline groups 0, 1 and 2. It then sets filter state from radioButtonSeason1–4 and radioButtonDayType1–4, turns both filters off when radioButtonShowAllSeasons and radioButtonShowAllDayTypes are both checked, and copies the matching switch points from mio into APArray before sorting them by hour and then by quarter. RefreshDSPGridData does the same rebuild, but its filters come from the text of comboBoxInfoSeason and comboBoxInfoDayTypes. In both methods the state lives in four locals: ASD (day type filter on), ASD2 (season filter on), AsdA (selected day type index) and AsdB (selected season index). Only comments like "//day type" and "//season" tell a reader what they mean, and it is easy to mix up ASD with ASD2, or AsdA with AsdB, in the four filter branches.

The problem is naming, not behaviour. The "2" suffix suggests a second version rather than a different input source. So I am renaming the method after where its input comes from, the radio buttons, which separates it clearly from the combo box version. The flags become DayTypeChecked and SeasonChecked, and the indices become dayTypeNow and seasonNow. Once the names carry the meaning, the explanatory trailing comments can go.

The two methods are largely duplicated, and it is tempting to merge them into one routine that takes the season and day type as parameters. I am not doing that here. The two methods resolve their inputs differently. In the combo box path, text that matches none of the first four items leaves the index at 4, so nothing passes the filter. In the radio button path the "show all" pair turns both filters off. Folding these together risks small changes in behaviour, and this task is meant to change none. A rename that keeps every branch and comparison intact is easy to review.

The renamed locals exist separately in each method, so I rename them in both methods without any chance of collision. I have to keep the mapping exact: ASD becomes the day type flag and ASD2 the season flag. The season-only branch compares spSeason with the season index. The day-type-only branch compares spDayType with the day type index. The combined branch checks both. The combo box lookup loops must still advance the renamed index up to 4, and the comments describing the "ends at 4" case need the new names. The summary of RefreshDSPGridData and the comment on the sort, which both mention RefreshDSPGridData2 by name, need updating too.

Several other places call the method and must be updated, or the build breaks. These are the radio button CheckedChanged handlers, including the "_1" season variants and the two "show all" handlers. They also include the path that adds a daily switch point after editing a row, and two other spots that set radio buttons or show a message before refreshing. I still want to search the whole project for any remaining mention of the old name, for example in designer wiring or in comments, so none are left behind.

A compiler will catch any missed caller. What a test should pin down is that the output is unchanged. For a fixed set of switch points across several seasons and day types, each radio button combination should produce the same filtered list in hour-then-quarter order. Checking both "show all" options should list every point. In the combo box path, text that matches no item should still yield an empty list.